When a part is marked "Twin line" (common line) in the job CSV, automatic nesting still places every copy on its own and cuts each one round its whole outline. Such parts should be nested two at a time, side by side on their longest straight edge, with that edge cut once for both. The nested quantities, warnings, placement panels and twin-line tooling must treat each pair as two parts. Saving and reloading a layout must keep the pairs. This saves cutting time and material.

Nesting today places a part's cut tech once per wanted copy. Counting assumes one placement is one part. CountNested counts the layout children whose PartID matches. The nesting loop adds one per placement. The quantity-change handler adds or takes away Qty per child. The Commonline flag from the CSV goes nowhere. I'll build a pair tech from the part: two copies, one turned half round the middle of the longest straight outer edge. It gets an island cut round the union, a single common-line cut on the shared edge, and the holes of both copies. It is null when there is not exactly one outer contour, the union is not one island, or the two copies overlap.

In the loop I try the pair first when the part is common-line and at least two are still wanted, and fall back to the single tech. To keep counting right I'll give Placement a PartCount that covers groups, pairs and single parts. The arranger's PartCount, CountNested, the per-layout dictionary and the Nested update all then sum that PartCount instead of counting children. Layout files need their own keyword for a pair placement ("Twin"), so that loading rebuilds the pair from the part. Pairs are cached per part, rebuilt when the config changes, so reloads and repeated placements share one tech.

The test should use a part with Commonline set and ask for 4. It should find exactly two pair children and Nested equal to 4, with no warnings. The pair should have a single common-line cut whose perimeter is the 100 long edge, cut once per pair in the sequence. Its outline area should be twice 100 by 50. The UI panels should lead to twin-line tooling with enabled buttons. After MakeOnePiece there should be one microjoint point. A save and load round trip should keep two pairs with PartCount 2.